The client list adapter keeps the item being bound in a shared field that every row overwrites as it is drawn. Anything that reads it later, such as a row's popup menu, can end up acting on the last-drawn client instead. Each row should use its own prospect.

In GetView the adapter assigns `dataSet[position]` to `row`, which is not declared in the method, so it is probably an instance field. The text views are filled from it straight away, so they show the right values. But `row` holds whatever was bound last. Any handler that runs later and reads it, probably the popup menu wired to `showMenu(holder.popup)`, sees the most recently bound prospect rather than the one for its row. That breaks as soon as the list scrolls.

I'll read the item into a local `Prospect prospect` and fill `txtCodigo` (from `Convert.ToString(prospect.id)`), `txtCidade`, `txtNome` and `txtRazao` from it. A local is the smallest fix and keeps each row's data separate. The `row` field itself may still be referenced elsewhere in the adapter, for example in menu item handlers. Those uses still need a look, and any that must act on a specific row should get that row's prospect passed in explicitly. A test should bind several positions out of order and check that each row's fields, and its menu actions, match its own `dataSet` entry.